After tapping through the landing screen, the level select's banner should start below its resting spot and rise up into place. It should settle at its resting height within about a second and a half. Right now the banner is not animated into place this way. The rise makes the transition into the menu feel deliberate instead of abrupt.

When "TapToPlay" is tapped on the Landing scene, the level select appears with the "Banner" object. As far as I can tell it is placed straight at its final spot and does not slide in. I want it to begin noticeably lower than its resting local Y of -4.3 and ease up to that value. That means the banner needs some per-frame motion driven by elapsed time. Because a menu can be on screen while the game is paused, I should probably check whether that time source keeps advancing when gameplay time is frozen. The same question comes up for other animations, such as the clamped sprite animation and the aimer running during a pause.

The test should pin down both ends of the motion. Right after the tap, the banner should be more than 0.2 below its resting height. After 1.5 seconds it should sit at -4.3 to two decimal places. Checking both ends catches a banner that never moves and one that overshoots or keeps drifting. The landing screen needs a two-second wait first so the tap is accepted.